The in-game menu decides whether to show the heart indicator by checking the highest flag value against a hard-coded 2, in two separate places. The rest of the save logic uses the same relationship threshold, so this check should share a single definition and cannot drift when the value is tuned.

Right now `InGameMenuController` calls `getMaxFlagValue()` and runs `heartIndicatorInterest.gameObject.SetActive(charValue >= 2)` in two places: the menu refresh and the path after an answer, which also calls `checkSelingkuh`. `SaveDataHelper` picks a person of interest only when the highest non-Interest flag equals the same relationship value. If someone changes that number in one place only, the heart could light up for a state the save logic does not treat as a relationship. The rest of the project is moving these literals into the shared `Constants` class, so I use that class here too. A private field in this controller would just be one more copy.

The constant has to hold 2, or behaviour changes. I still need to check that. The comment near the first check still says "reaches 2", so I either keep it accurate or word it in terms of the threshold. The comparison stays `>=`, not the `==` used in `GetPersonInterest`, so values above the threshold still show the heart. `getMaxFlagValue` returns 0 while the interest is the best-friend fallback, so the heart stays hidden in that case. A test should cover three things: the indicator is hidden just below the threshold, it is shown at the threshold, and it is hidden when the fallback name is active.